The merge game's message-name constants sit in the general game definitions class, mixed in with audio keys, bonus types and item enums. Because of this, the shop screen and the other UI layers are hard to read and hard to search for who sends or listens to what. The message names should have their own dedicated home, apart from the other definitions. The shop screen must keep doing exactly what it does today: refresh coins and diamonds, handle offline rewards, play the bonus animations and notify others when the shop closes.

Today `ShopLayer` takes every event name from `GameDef`. It subscribes to `MSG_REFRESH_COINS`, `MSG_WORK_EARN_COINS` (with a double) and `MSG_OFFLINE_REWARD_BACK` during setup, and unsubscribes from the same three in `OnDestroy`. When the shop closes after bonuses were bought, it broadcasts `MSG_BONUS_UNLOCK_TILE_ANIM` with the old unlock count and `MSG_BONUS_GROUND_LEVELUP` with `newLv-oldGround` and `newLv`. It then always broadcasts `MSG_MERGE_SHOP_BACK`. `GameDef` also holds `BonusType.Bonus_6` and the audio key `Audio_UI_Tree_growth_01`, so one class covers several unrelated kinds of definition.

My plan is to move the message names into a separate `MergeMsg` class and point every messenger call at it. I will not add a second set of names to `GameDef` and leave the old ones in use. That would give each event two spellings, and a listener added with one and removed with the other is the kind of mismatch the comment in the setup code warns about. `BonusType` and the audio constants are not messages, so they stay on `GameDef`. Only the messenger event names move.

The main risk is that `Messenger` matches on the string value. So each constant in `MergeMsg` should probably keep the same value it had in `GameDef`. Any subscriber elsewhere that still uses a literal string or an older reference would then still receive the event. I also need to keep every add/remove pair in `ShopLayer` on the same constant with the same generic signature, such as `<double>` for work earnings. A typed listener removed with a different signature will not be found.

This cannot be a change to one file. `StoreLayer`, `GameMainLayer` and probably many other senders and listeners use the same names. All of them have to switch together, or the old `GameDef` members have to stay until the last caller has moved. I still need to go over the rest of the project for leftover `GameDef.MSG_` uses before I remove them from `GameDef`. In passing I can also drop the unused `soundObj` locals in `GameboxLayer`, since those calls ignore what `AddSound` returns.

A test should open and close the shop and check four things. Coins and diamonds refresh when `MSG_REFRESH_COINS` fires. After the layer is destroyed, no handler remains registered for the three subscribed events. `MSG_MERGE_SHOP_BACK` is broadcast on close. With a ground bonus of 2 reaching level 5, the level-up broadcast carries (3, 5), and the tile-unlock broadcast fires only when the old unlock count is above zero.